The platform framework assemblies are now published under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our IEC 104 server plug-in's BehavioralHooks class still points at the old namespace in its attributes and its calls into the component manager, so it no longer compiles against the current framework. It needs to build again and keep registering its binding types exactly as before.

BehavioralHooks fully qualifies every framework reference as _3S.ElreVia.Core.Components. That covers the TypeGuid and SystemInterface attributes on the class, the constructor's subscription to ComponentManager.Singleton.AllSystemInstancesCreated, and the GetSystemInstance<IDataLocationUpdate>() lookup in AddTypesToDataLocationUpdate. Once the framework root moves to PELTELOR.ElreVia, none of these resolve. The fix is to swap the root namespace prefix in place. I'm keeping the fully qualified style rather than adding a using directive, because it matches how the rest of this code base writes these calls, and it keeps the change a pure rename. The GUID string, the SystemInterface name "Iec104.Server.BehavioralHooks", the deferred-registration pattern and which bindings get registered all stay exactly as they are. Those identify the plug-in to the component system, and changing them would alter behaviour.

The same rename has to happen across the other plug-ins: the Dnp3 client hooks, the origin-variable verifier base, the safety import command, the import/export commands and the IEC 104 server's other registration class. Any file left on _3S breaks the build, so I'll search the whole solution for leftover _3S references afterwards. For testing, a build against the new framework is the main check. A load test should also confirm that AddTypesToDataLocationUpdate still runs after AllSystemInstancesCreated and registers the server and mapping binding types.